On the lab result detail page, report downloads are unreliable. If one report has already been downloaded, tapping a different report link reopens the old PDF instead of fetching the new one. A fresh download sometimes never opens: the page can check some other queued file, or drop its record of the download before it finishes. Repeated taps can open the same file more than once. When anything throws, the error is swallowed and the loader keeps spinning with no message. Each tapped report should open exactly once when ready, and failures should end with the loader hidden, the error logged and the user notified.

Today the navigation handler keeps only `_path`, the local path of the last report download. If that path is set and the file exists, it calls `Device.OpenUri` on it without checking which link was tapped. So any second report link on the page reopens the first report. Otherwise it starts a download, stores `downloadManager.Queue.ToList()` in `list`, records `_path`, and adds `OpenFile` to `CollectionChanged`.

`OpenFile` looks only at `list.FirstOrDefault()`. That is the head of the queue snapshot, and it is this page's file only if nothing else was queued. After every event, whether or not the file completed, `OpenFile` resets `list` and `count`. An early queue change before completion therefore empties the list, and the real completion event finds nothing to open. The handler is also added on every uncached tap and never removed. Repeat taps stack subscriptions, so one queue change runs `OpenFile` once for every subscription. Both catch blocks are empty, so a failure leaves the loader shown and tells no one.

I'll record the URL the path came from in a new `_pathUrl` field. The cached path is reused only when the file exists and `_pathUrl` equals `e.Url`. When the URL differs, the existing else branch starts a fresh download. I'm not keying a dictionary of URL to path. The page only ever tracks one pending download, and one pair matches the existing single-`_path` design. Instead of snapshotting the queue, `list` becomes a list holding just the file we started, so `FirstOrDefault` is always our download. I'll keep the list shape rather than a single field so `OpenFile`'s structure stays intact. Before subscribing I'll unsubscribe `OpenFile`, which gives at most one handler. Inside `OpenFile`, on COMPLETED, I'll unsubscribe first and then open. The reset of `list` and `count` moves inside the completed branch, so earlier, unrelated queue events leave the pending file in place.

Both download branches need the same treatment: the `_path`-set-but-stale branch and the empty-`_path` branch. Each needs `_pathUrl` set, the single-file list and the unsubscribe-then-subscribe pair. `OpenFile` unsubscribes through `CrossDownloadManager.Current` while the page subscribes through `downloadManager`. These are probably the same instance, but I'll confirm that. Both catch blocks will hide the loader, call `LogAPIException` with a page and action label, and call `ShowToast`. I need to check those helpers exist on this page's base, as the other pages being fixed the same way use them. The provider book, EHR record and person-PDF pages have the same snapshot and handler pattern, so they get the matching fix.

Tests should cover several cases. Tapping two different report links must download and open the second rather than reopening the first. Tapping the same link again with the file on disk must open the cached path without a new download. If another file sits at the head of the queue, only our file's completion may trigger the open. A non-completion queue event must not drop the pending file. Several taps before completion must lead to one open. A thrown exception in either handler must hide the loader and show the toast.